This model class carries leftover clutter. GetSettings names its local list with the German word "liste", and the XML save path creates a serializer version attribute that is never used. Tidy both so the code reads cleanly and compiler or analyzer warnings about an unused local go away, with no change in behaviour.

GetSettings builds a List<String> from the first column of eraseSettingsData for NOF_ERASE_SETTINGS rows and returns it. The local is called "liste", which stands out against the English names everywhere else. Renaming it to "list" is purely local and cannot affect callers. In the save routine, after the empty namespace mapping, an XmlSerializerVersionAttribute is constructed into xmlVersion and never passed anywhere. The XmlSerializer for CommonSettings is built without it, so dropping the line leaves the serialized output as it is.

I could instead wire the attribute into the serializer, but nothing suggests a version is wanted in the XML. Deleting it is the honest fix. The same cleanup pass fits the sibling files: a redundant "? true : false" and a non-short-circuit "&" in a range check. A test only needs to confirm that GetSettings still returns the same entries in order and that saved settings XML is unchanged.